Motors in the extended motor database cannot yet be handled as mechanical devices by code built on the shared FenveZa.Mechanical motor abstractions. A motor should be usable through that contract, with its linked feedback devices and brakes exposed under the mechanical-device naming. Without this, consumers of the mechanical layer cannot work with database motors. Existing equality and comparison of motors must keep working.

The motor base class exposes the identifiers of its associated entries as AssociatedEntityIdentifiers. Its parameter-equality and comparison routines call TryFindEntryItemByName on the other motor to match entries by name. To fit the mechanical motor contract, the motor class needs the FenveZa.Mechanical.Motors namespace, and the property has to become AssociatedMechanicalDevices. The getter body stays the same, so only the name changes. Any callers of the old name elsewhere still need a look and an update.

Once the motor also takes on the mechanical interface, the call through the other motor probably becomes ambiguous, because that interface likely declares its own TryFindEntryItemByName overload. Renaming that method would spread far beyond this class. Instead I cast the other object to IDatabaseEntry at both call sites, so the database-entry lookup is bound explicitly and the current semantics stay unchanged.

Tests should cover three things. Two motors with identical items still compare as equal, and the comparison returns 0. An item present on only one motor still makes equality false and the comparison return -1. The renamed property returns the same identifiers the old one did.